The service code in DorlaTo.ModelService.Service still pulls in namespaces from the teacher control project and from the old exception library. This ties the model service to UI and control assemblies it should not depend on. The service should build on its own, using only the core interfaces and models.

The file currently imports DorlaTo.Control.Teacher.TeachControl, DorlaTo.ICore.ITeach.TeachControlResult and DorlaTo.MyException. The teach-control contracts the service needs are moving into DorlaTo.ICore.ITeach: ITeachControl, ITeachControlType, ITeachControlTypeFactory, IObjectBaseAction and the tool-window interfaces. The existing `using DorlaTo.ICore.ITeach` already covers them, so the three imports can go. I am not adding a reference to the control project or moving the types back into it, because that would keep the service coupled to WinForms controls.

Before dropping the MyException import, I still need to check whether anything in this file throws or catches its types. If it does, those spots need a replacement. A sibling service file is also shedding its Student.* imports in favour of DorlaTo.ICore.Bus, so the project references should probably be checked as well. The real test is that the service project compiles against ICore, Model and Platform alone. The data-access tests should keep passing.